Encrypt always turns the same value and password into exactly the same text. Its salt is just the password's length written out, so every password of the same length shares one salt, and the IV is derived from the password as well. I want each call to produce different text, with a fresh random salt and IV kept alongside the ciphertext. DecryptString must still read text that was saved the old way, because existing stored values have to keep working. Anything that assumes repeat encryptions match should check by decrypting instead.

Right now DecryptString base64-decodes the whole input. It builds the salt from the ASCII digits of Password.Length and feeds that to PasswordDeriveBytes. It then pulls the key (EncryptionKeyLength bytes) and then 16 IV bytes from that single derivation, in that order. Encrypt mirrors this exactly, so the output depends only on the value and the password. The comment by the saved-name code even says the same model and password always give the same text.

In Encrypt I'll draw 16 random salt bytes and derive only the key from them with Rfc2898DeriveBytes over KeyDerivationIterations rounds. The IV will be rijndaelManaged's own random one. The salt and IV are written ahead of the ciphertext, and the base64 result gets a SaltedPrefix marker. I'm adding a marker rather than guessing the format from length, because "$" is outside the base64 alphabet, so old text can never start with "2$". DecryptString checks the prefix with an ordinal comparison. For new text it strips the prefix, copies the salt from bytes 0–15 and the IV from bytes 16–31, and decrypts from offset 32. For old text it keeps the length-based salt and the key-then-IV order unchanged, behind a DeriveBytes-typed variable. The IV is stored explicitly instead of drawn from the derivation, so the format doesn't depend on read order.

There are a few edge cases. Prefixed text that decodes to fewer than 32 bytes fails in BlockCopy before the try block, so that error path needs a look. The saved-name comment must change to say the text is checked by decrypting. Any caller that compares freshly encrypted strings probably needs a look too. Tests should cover a round trip, and check that two encryptions of the same value differ and both carry the prefix. A fixed string produced by the old scheme should still decrypt to its known value.